The token code generation and account editing paths reach the storage service through explicit casts to ISecureStorage before every Retrieve and Store call. That hides the real dependency, defers type errors to runtime, and clutters the code. Storage calls should go straight through, checked by the compiler.

Right now, when generating a display code for a token, TokenGenerationModel does several things in order: it looks up codeInfo and returns string.Empty if it is null, then retrieves the token bytes, deserializes a Token, computes the code, increments Counter, and stores the reserialized token under the same TokenId. Both storage calls go through ((ISecureStorage)storageService). EditAccountViewModel does the same when it saves a changed UserName and Service. The casts suggest the field is probably declared with a type that doesn't expose Retrieve and Store. If the injected object ever isn't an ISecureStorage, that fails only at runtime.

I'd rather have the field's declared type carry those members than keep casting at each call site. Before dropping the casts, I still need to check the storageService declaration and constructor parameter in both classes, and the container registration, to confirm that. Behaviour should stay the same: same key, same serialization, and the early return on null codeInfo is untouched. A test should pin down that generating a code persists the incremented Counter and that editing persists the new names. While here, I'll also drop the unused lat/lon locals in OnLocation.